Our control windows report and check dialog results in several different ways: OK, Window.OK, DialogResult.OK, a Htmlayout result enum, and IDOK. Modal windows are also opened through several DoModal call shapes. Some of these spellings no longer line up with the window base class we build on, so the controls need to compile against it and behave the same way.

I want one consistent way to end a dialog with success and to open a modal window with parameters. Closing, confirming and saving must keep working exactly as users see them today.

Today the dialogs in this file end with EndDialog(OK). The current-object picker is opened with DoModal(out CurrentObjectMapWindow win, op) and its result is compared to Window.OK. The last-statistics time is read with an extension call, FromZalnozaTimestamp, on the config value. Both search handlers take the database lock with DB.Protect(lockDb: true, transactionTimeOut: 180 * 1000). Elsewhere in the project the same ideas are spelled as DialogResult.OK, (int)DialogResult.OK and Htmlayout.DIALOG_RESULT.RES_OK. Some DoModal calls pass only the parameter object and others pass an owner first. IDOK is already what most comparisons use, so it is the natural common constant.

I'll make every EndDialog call in this file pass IDOK. I'll switch the picker to the explicit generic form DoModal<CurrentObjectMapWindow, CurrentObjectMapParams>(null, op) and compare the result to IDOK, which matches what the other window files are moving to. The out-parameter overload also hands back the window instance. Before I drop it, I need to check that win is not used after the call. The timestamp conversion becomes a plain static call, ModelUtils.FromZalnozaTimestamp(...). That probably does the same conversion without leaning on an extension being in scope. I'll confirm it takes the same integer and returns the same DateTime.

For DB.Protect I'll pass the arguments by position, true then 180 * 1000. That is the same order as the named form, lock first and timeout second. I should check that Protect's signature still takes them in that order, though with positional arguments the compiler would catch a swap of an int and a bool, since neither converts to the other. I could have kept the named arguments and only renamed them. But positional calls do not depend on parameter names, which seem to be part of what is shifting here.

Other windows that use DialogResult.OK or the Htmlayout enum, or the one-argument DoModal overloads, need the same treatment so the whole control layer agrees. I'll also check that IDOK has the same numeric value the callers compared against before. A test should pin down four things. Saving in each dialog closes it and the caller sees IDOK. Cancelling the object picker still returns early. Both searches still run under a locked database with a 180000 ms timeout. The span_time field shows the same formatted time as before for a given stored timestamp.